The profile and rights code keeps its own SQLite file on the server and builds its tables from a script it carries. That puts users, groups and rights outside the admin database the rest of the product uses, through the shared database layer. Profiles, groups, rights, settings and domains should be stored in that admin database. A new database should get the profile tables and the administrator from the layer's schema files. Login, password change, right checks, default groups and transactions must behave as they do now, and a new item must still go to its table's default group.

Today `ProfileDb` opens a Mono SQLite connection to an `ACSystem.db` file in an `AdminDB` folder under the server path. On every open it runs the embedded `ProfileSchema.sql`, and it keeps a stack of `IDbTransaction` so transactions can nest. `ProfileData` is built on the narrow API this offers: `Row` returns one `object[]` or null, `Rows` returns a list of `object[]`, `Proc` calls a procedure, and `BeginTrans` returns the nesting depth. I am rewriting `ProfileDb` over `KdoDatabase`. It opens through the layer and passes each parameter with the leading `@` trimmed off. The profile tables now come from the layer's schema, so the summary of `InitProfileData` and the class comment must point there and stop claiming this class creates the tables.

The layer reads rows through a `KdoRecordset`, so `Rows` takes a function that builds each row's value from the recordset. There is no `Row` and no `Proc` any more. I could keep an object-array `Row` helper, but most callers only want a whole user or group, and `Users` and `Groups` already build those objects. So `ValidateUser`, `ChangePassword` and `SetDefaultGroup` go through `Users`/`Groups` with a where clause and take the first entry. This also drops the positional reads like `oRow[4]` in favour of `UserPwd`, `PrimaryKey` and `Name`. For these I need a `First` overload over `IList<T>`, and the `SortedList` version can reuse it through `Values`. Callers that want a single field or a yes/no answer use `Value`: `DoesProfileHaveRight`, the two `NoUsers…` checks, `GetDefaultGroupID`, `GetAdminID` and `GetSetting`. `procLinkToDefaultGroup` runs through `Exec`, since the layer's command takes either SQL or a procedure name.

`Users` and `Groups` still index by column number. A small `Fields` reader copies the twelve columns of `cm_strProfileCols` into an array so the index code can stay as it is. `RightItems` and `Domain` build their objects straight from the recordset, and the domain query no longer selects `DomainID`, because the key is already known. I am switching from `Convert.ToInt32` to `(int)` casts. That only holds if the layer returns integer columns as `Int32`, so I have to check this against the layer before relying on it. `kEveryOneGroup` has no remaining use and can go.

Several edge cases change shape. A missing row now shows up as a null from `Value`, not a null array. `GetSetting` therefore depends on `Bool(null)` being false, and that helper needs a look. In `GetDefaultGroupID` the `??` still falls back to the None group's key when the table has no default. `GetAdminID` casts a null to a null string, where it used to throw on the index. The rights checks compare `Value` with null exactly as they compared `Row` before.

Transactions are the real difference in behaviour. The layer runs one transaction at a time, so `BeginTrans` and `BeginTransactionWithoutRetries` can no longer report a depth. They return 0 once it has started, and the summary says so. Any caller that nested transactions or read the returned depth needs a check. `Insert` also becomes an `Exec` followed by `last_insert_rowid()` as a separate query. That probably still works on one connection, but I should confirm that the layer keeps the same connection between the two calls.

Beyond the existing facade tests for login and password change, I want a test that covers the procedure path end to end. On a fresh database the default group for table type 2 should be Everyone. A validated user should lack a right that nobody holds. After `LinkToDefaultGroupForNewItem`, the same user should have it through Everyone. The test should clean up the right afterwards.